Many test classes each carry their own copy of the setup that selects a fresh company database and opens a context with save validation and foreign-key enforcement turned off. One test even inlines it. The copies drift, comments included. Tests should share one definition so this setup lives in a single place.

Right now DeletesWithChildRowsTests, HeaderWithRowsSaveTests, ModelsSaveTests, LogisticsTests, InventoryTests, CashRegistersAndMasterDataTests, MasterDataSaveTests, StockAndProductionRowsTests and CostsTests each define a private or internal NewErp, and some also define OpenErp. They all do the same thing: set SelectedDatabase to NewCompanyDatabase(), call Erp(), turn off ValidateOnSaveEnabled, open the connection, and run "PRAGMA foreign_keys = OFF" outside a transaction. MinimumMarginSaveTests reaches into CostsTests for them. The pallet invoice test in ReportListsTests writes the same steps inline. I'm moving both helpers onto the shared Databases class as public statics, next to Erp(). I'm keeping the NewErp/OpenErp split because tests that reopen an existing database, like the margin update, need OpenErp without creating a new database.

Each test class's Collection attribute already names the Databases class. Where a file imports its members statically, unqualified NewErp() calls should then resolve to the shared helper, but I'll still check each file's usings. After that I delete the local copies and replace the CostsTests.NewErp and CostsTests.OpenErp references. The explanatory comment goes into the doc summary on the shared helper. Behaviour shouldn't change, so the existing tests passing is the check. The pallet invoice test in particular should still pass with NewErp() in place of its inline steps.